When the FTP folder listing fails twice in a row (the first attempt plus the single retry after 2 s), the file-listing routine tries to loop over a null folder list instead of carrying on cleanly. In that case it should simply list no files and leave the result empty, and the comment there should describe that. The cleanup after a failed download is also duplicated in two places and should stay identical in both.

In the listing routine, `listaCarpetas` comes from `GetDirectoriesSEGURIDAD(urlFTP)`. If it is null, the code sleeps 2000 ms and retries once, but then it goes straight into the `foreach` over `listaCarpetas` with no further check. If the retry also returns null, that `foreach` throws a NullReferenceException. The comment says the method returns null in that case, and that is not what the code does. Where the exception ends up depends on the surrounding handler, which I still need to look at. I'll put an `if (listaCarpetas != null)` in front of the existing block. The method then goes on with an empty file list. I'm not changing the return type or adding a second retry, and I'm rewriting the comment so it states that no files are listed and the list stays empty.

The two download catch blocks, the retrying one and the single-shot one, each close `response` if it is set, then close `writeStream` and delete `urlFile` if it is set. I'll move that into one private helper that takes the response, the stream and the path, and call it from both. The retry loop keeps setting `descargado = false` and checking `numeroIntentos < 3`, and the other path keeps returning false. A test should make both listing attempts fail and check that there is no exception and the list is empty. It should also check that a failed transfer still leaves no partial file behind and that no partial file is deleted when the stream was never opened.